When a controller request fails, the router answers with HTTP 500 and the body holds the full exception text, including the stack trace and inner details. Callers should get only a short general error message. The full details should still go to the log.

Today the router's catch block calls LogError(ex) and then builds the HttpStatusResult body from ex.ToString(). Whatever went wrong inside the controller ends up in the response to the caller. That includes the message, the stack trace and any inner exceptions, with paths and internal names. Logging already keeps the full text, so the response does not need to carry it. I'll keep the status code at InternalServerError and keep LogError(ex) ahead of the response. The body becomes a fixed Russian text, "Внутренняя ошибка сервера.", and I'll update the comment above the try to match. Passing ex.Message instead would be tempting, but messages can also hold paths or data, so a constant is the only choice that reliably reveals nothing.

The null check on httpContext still throws ArgumentNullException outside the try, and I leave that as it is. Callers that parse the 500 body for diagnostics will now see only the general text. Those callers probably need a look. A test should throw from a controller and then check three things: the status is 500, the body equals the fixed text and contains no exception type name or stack trace, and the exception was still logged.